When a dirty profile is turned into a clean one, an info element that sits directly under the top-level list (beside the nested lists, not inside one) does not come out correctly in the clean profile. Today only nested lists are handled reliably. A top-level info should appear as a direct child of the clean root (for example /pp/level) with its value, just as an info inside any list does. The cleaning test should cover this case.

The clean-profile builder currently walks the children of the root list (dirtyProfileXml.ChildNodes[1].ChildNodes[1]) one by one. It hands each child to CreateCleanProfileRecursive as if it were a list and imports whatever comes back into the "pp" root. That recursive routine probably expects a list node and cleans that node's children. So an info standing directly under the root list is not treated the way an info inside a list is, and it does not reach /pp correctly. The fix is to call CreateCleanProfileRecursive once on the root list itself, so its info children get the same handling as any list's. Then I import each child of the cleaned result into rootNode. This reuses the existing recursion and avoids a second special-case path for top-level infos.

For the test, I extend the existing dirty document in the cleaning test. It gets an info "level" with mergemode 1 and a single source-1 value of 4, placed before the "prefs" list under "profile". I then assert that /pp/level reads "4". The existing assertions stay in place: /pp/prefs/volume is still 7, and the merge-mode checks under /pp/prefs/all are unchanged. Together they confirm that nested lists still come out the same after the restructuring and that nothing moves up a level.